The horizontal and vertical mirror routines in the CompLibViewer.ImageStore image code use a temporary swap variable named `butter`. It reads as a typo, probably for "buffer", and anyone reviewing or extending these pixel-flipping loops has to stop and work out what it is meant to be. The variable should have a clear name that says it temporarily holds a byte during a swap. The flipping behaviour must stay exactly as it is: same pixels, same channels touched, same iteration over the selected region.

Both routines walk a region of 32-bit pixels through raw byte pointers. In the first, `src` starts at the left edge of a row, `dis` is placed at `_Right` on the same row, and the two move toward each other four bytes at a time while `j > i`. The second does the same down a column, stepping `src` forward and `dis` back by `_Width` ints, from `_Top` to `_Bottom`. At each step the first three bytes of the two pixels are swapped through a single local byte, and the fourth byte is not touched. That local is declared as `byte butter = 0;` in each method and used three times per swap.

The name is the only problem. It is almost certainly a misspelling of "buffer", and that is the name I'll use. I considered a more descriptive name like `tmp`, or swapping each pixel as a whole `int`. The whole-`int` swap would also move the fourth byte, which changes behaviour, so it is out. A plain rename is the smallest change, and "buffer" matches what the name was clearly meant to be. Because the variable is local to each method, the rename cannot affect anything outside them. I still need to check whether the same misspelling appears elsewhere in the project, but nothing else has to change for this to compile.

Since this is a pure rename, the generated code should behave identically. Any existing tests of the mirror functions should still pass unchanged. If no such tests exist, a useful one flips a small region with distinct values in all four bytes of each pixel. It would confirm that the first three channels are swapped end-for-end, the fourth is left in place, and pixels outside `_Left`/`_Right` or `_Top`/`_Bottom` stay put. It should also cover an odd-width region, where the middle pixel is left untouched.